The scene setup fills the music clip list and the dialog lines with loops that use hardcoded counts. Those counts have to match the array sizes by hand, so resizing either array can leave entries empty or throw. Each loop should follow the size of the array it fills.

Right now the scene builder allocates Music.Music_list as a seven-element AudioClip array and then loops a literal seven times, making "song1" onward. The same pattern appears for panel.Dialog, sized eighteen and filled by a loop to a literal eighteen. The two numbers in each pair are independent. If someone grows the array, the loop leaves trailing null entries that probably break later code. If someone shrinks it, the loop overruns and throws. I want each loop bound to read the array's own Length.

I could hoist the size into a named constant shared by allocation and loop. But reading Length keeps one source of truth at the allocation and adds nothing new. Behaviour stays the same: seven clips named song1 through song7, and dialog entries "Line 0" through "Line 17". A test should check both counts and the first and last names. The jobs test file's header comment also drops its reference to the external jobs document.